On the relics battle clearing screen, placing the player model can throw an index-out-of-range error for some professions. The lookup that picks the model's offset should only ever use the four base classes, so every profession gets a valid position instead of crashing.

Right now the clearing screen picks the model offset with posArr[(int)profession]. posArr has four entries. Its doc comment already says any profession value past the end will throw. So any profession whose enum value is 4 or higher, such as a promoted or advanced class, probably goes out of bounds. Utility.GetProfession() maps the player to a base class from 0 to 3, which matches the array length. I'll index with that and change the comment to say the array is keyed by base class.

The other option is to grow posArr to one entry per profession value. That keeps the array tied to the enum and would break again whenever a profession is added. Also, all four current entries are the same vector, so the base class is all that matters. I still need to check that Utility.GetProfession() reads the same player as the local profession variable here. The rest of the placement stays the same: only y is scaled by screenScale, and the rotation is 180. A test should open the screen once for each profession, including advanced ones, and confirm there is no exception and the model sits at the expected offset.